In the defect queue control, changing the selected repeat marks the previously selected repeat as having a defect, even when it had none. Separately, after the control is reset, the old selection index survives. Deselecting a repeat should leave its defect state as it was, and a reset should start with nothing selected.

When a new repeat is selected, the code looks at `_selectedIndex`. If it is not -1, it clears `IsSelected` on the old repeat, sets `HasDefect` to false, and then sets it to true. The false-then-true toggle probably exists to force a change notification so the old item redraws. The side effect is that every previously selected repeat ends up flagged as defective. I still want that refresh, so I will keep the toggle but read `HasDefect` first and write back the saved value instead of a hard-coded true.

`resetControl` sets `Repeats` to null and reinitializes, but it leaves the selected index alone. After a reset, the next selection would index into the new collection with a stale position. That could touch the wrong item or go out of range. I will set `SelectedIndex` to -1 in the reset so the guard skips the old entry.

Tests should cover two cases. First, select one repeat that has no defect, then select a different one, and check the first keeps `HasDefect` false. Second, reset the control and select again, and check there is no exception and no stray change to any item.